A merge optimization method can carry several OptimizationForPairAttribute annotations, and the attribute allows multiple uses. Registration, however, only honours the first one it finds, so the same method cannot be reused for several operation pairs. The remaining pairs are silently left without that optimization. Every pair a method is annotated with should get the method as a candidate optimization, so one implementation can serve several pairs without being copied.

Right now the registration method fetches the OptimizationForPairAttribute instances from the method. It throws if there are none, then takes only attributes[0]. From that single attribute it builds one OptimizationEntry, builds the key with MakeKey from the outer and inner operation names, creates the entries list in this.table if it is missing, and appends. The attribute is declared with AllowMultiple = true, and a comment there warns that allowing multiple seems unsafe. That warning matches the real gap: any extra attributes are dropped. Restricting the attribute to a single use would silence the problem, but it would stop one method from serving several pairs. Handling every attribute is the better fix.

My plan is to loop over all the returned attributes and run the existing per-pair logic for each one. Each attribute gets its own OptimizationEntry, because the entry holds that attribute's pair data. Each entry is added to the list under its own key. The empty-array check stays in place. If two attributes name the same pair, the method will simply be listed twice under that key. I will also replace the warning comment with one that explains what each attribute does. A test should decorate one method with two different pairs and check that both keys in the table hold an entry for that method. It should also check that a method with no attribute still throws.